The discovery handlers' shared base class is moving to needing the event bus and a logger, and its state-setting helper is getting clearer parameter names. The on-demand filtered discovery handler has to follow suit. Otherwise it no longer builds, and its failure path cannot mark both the discovery and the scan as failed. The wanted result is that, like the webhook and on-demand object handlers, it works with the updated base class.

OnDemandFilteredDiscoveryHandler derives from ObjectDiscoveryEventHandlerBase. It keeps a scope factory, a cached scan read provider and a logger. In its catch block it calls SetDiscoveryAndScanState with named arguments state and scanState. Those names probably no longer exist on the base helper once it takes discoveryState and scanningState, and the base probably needs an IEventBusService and a logger in its constructor now. The webhook and on-demand object handlers use primary constructors and pass eventBus and logger straight to the base.

This handler has explicit fields rather than a primary constructor, so I'll write an ordinary constructor. It takes the scope factory, the scan read provider, the event bus and the logger, calls base(eventBus, logger), and assigns the three fields. I need to check that no other constructor or partial part of the class still sets those fields. Then I'll switch the catch block to the new argument names so the call is unchanged in meaning: discovery Failed, scanning Failed, cancellation token passed through. IEventBusService must be resolvable from DI wherever this handler is registered. A test should confirm the handler resolves from the container and that an exception inside handling leaves both the discovery and the scan in the Failed state before the error is logged.